The protobuf message classes in the pipeline namespace use opaque local names in their string getters and equality code: `obj`, `text2`, `flag`, `b`, `str`. In getWord and getValue it is hard to see which variable holds the raw field contents and which holds the decoded text. Please rename these locals so each name says what it holds. Nothing else should change: caching, decoding, equality and serialization must stay exactly as they are. Clearer names make the lazy UTF-8 caching rule easier to review.

Right now getWord reads word_ into a local called `obj`, tries `as string`, and if that fails casts to ByteString and decodes into `text2`. It writes `text2` back into word_ only when isValidUtf8 is true, and returns it either way. getValue does the same with value_. The names `obj` and `text2` say nothing about their roles. A reader has to trace the code to tell that `text2` is the decoded form of the bytes, and that this decoded form is the thing conditionally cached.

I'm only renaming: `obj` becomes `value` and `text2` becomes `decodedText`. `text` and `result` stay. I'm using `value` because the sibling getters and the ByteString-returning accessors in the related classes already read the field into a local of that name. `decodedText` states what the string is. The same pass in the other classes renames `flag` to `equal` in the Timex equality method, `b` to `bytes`, and `str` to `text`. Restructuring the getters into early returns, as some siblings do, would be tidier. But it would change the control-flow shape of code that has a subtle caching rule, so I'm leaving the structure alone.

The behaviour to keep is exact: invalid UTF-8 is still decoded with substitutions and not cached, so the raw bytes survive for re-serialization. I need to check that the new `value` local in getValue does not clash with anything in scope; it is a local, so `value_` is distinct. A test should give both getters invalid UTF-8 bytes and assert that the returned text is the decoded form and that the byte accessor still returns the original bytes. It should also check that valid bytes get cached as a string after the first read.